When the character's starting yaw is near zero, turning left past 0° makes the player snap to the far edge of its allowed turning range instead of crossing smoothly to 359°, 358° and so on. Horizontal aiming should follow the drag continuously across 0°/360° and stop cleanly at the configured limit.

The horizontal rotation code reads transform.eulerAngles.y, adds delta.x, and clamps the sum between startYAngle - horizontalRotaionRange.x and startYAngle + horizontalRotaionRange.y. Unity reports eulerAngles.y normalised to 0–360, but the clamp bounds are plain offsets from startYAngle and can go below 0 or above 360. With a start yaw of 10, one left turn that crosses zero reads back as something near 350. That value is far above the upper bound, so the clamp pins it there and the character jumps to the opposite limit.

Rather than normalising the bounds, which would break whenever the range straddles 0, I'll express the current yaw relative to the start: startYAngle + Mathf.DeltaAngle(startYAngle, ea.y). That always stays within ±180 of startYAngle, so the clamp compares like with like. It also works for start angles near 360, as long as the configured ranges stay under 180°. Writing a negative value back into eulerAngles is fine, since Unity renormalises it. A test should start at yaw 10, drag left across zero and expect about 349, then drag again and expect it to stop at 340, which is probably the lower limit.